A widget loaded from a saved project loses its state when I switch tabs. For example, if I press a saved toggle, go to Build and back to Controls, it goes back to its saved value. What it sends should stay the same across tab changes, just like a widget added fresh.

ControlComponent keeps the loaded settings in loadedSettings so that the first refresh applies them. Today that field is cleared only in the branch that shows settingsPopup, right after it calls RefreshSettings. If the user never opens the settings popup, loadedSettings stays set. The refresh routine, probably RefreshSettings, calls LoadSettings and then UpdateValue. So every later refresh, such as the one I expect on a tab change, reapplies the saved value and overwrites whatever the user has sent since.

I'll clear loadedSettings inside that refresh routine, after LoadSettings and before UpdateValue. I'll also drop the clearing from the popup branch, since that branch already goes through the routine. This way the first refresh on any path still applies the saved settings, and later ones keep the user's changes. Clearing it only in more UI branches would miss paths I haven't thought of.

The test should load a UserControlToggle whose saved value is 0 and press it. Then it switches to Build and back to Controls. It should assert that the control data still reads T#1=1023 and that FrameLoop.Errors is empty.